When settings are pushed remotely, the five item lists arrive as field1.txt through field5.txt inside the settings folder. Nothing picks them up today, so the FE application keeps its old item lists. Each received list should take on the filename used for its item number and be registered as that item's list file. If registration fails, the error should be logged and reported back.

I need a private helper in the FE SDK class. It takes the settings root folder and the relative paths of the received files. For each path, the bare filename is compared against "field1.txt" through "field5.txt", mapping to item numbers 0 to 4. Paths that match none of them are skipped. For a match, I move the file within its own subfolder under rootPath to the name GetFieldFilename gives for that item. Then I register it through SetListFile with AppliName.FE, the FileType from getFileType, and true as the last argument. Renaming first means the list ends up under the same name the rest of the SDK already expects, so I don't need a second naming scheme.

On the first non-Success result I log it with AppLogger and return it right away, so later files stay untouched. The comparison is case-sensitive, and File.Move throws if the target already exists. I still need to check that these fit the incoming data. I also need to confirm where this helper gets called and that callers handle the returned ResultCode.

Tests should pin down several cases: mixed paths including non-field files, a file in a subfolder, the correct FileType per item, and a stop after the first failed registration.